Adding the new manifest namespace models (uap5, uap10, foundation application extensions and others) breaks the Desktop7 ControlPanelItem model. Its short references to the shared comment helper and to the IPackage namespace no longer resolve as intended. The file must build and keep formatting XML comments unchanged.

When the ControlPanelItem model and its child-element parsing meet a "#comment" node, they call Statics.StaticClass.FormatComment through a partial name. C# looks that name up outward from RepackageMsix.IPackage.Desktop7, through RepackageMsix.IPackage and then RepackageMsix. So any new Statics declared nearer in that chain, which the new files probably add or touch, would be found first. The new models already write global::RepackageMsix.Statics.StaticClass for the same helper and refer to a separate GeneralTypes.Statics, so the short name is now ambiguous. Qualifying both comment call sites with global:: fixes the binding regardless of what sits in nearer namespaces. I prefer that to a using alias for Statics, which a nearer declaration could still clash with.

The name IPackage has the same risk. I add an alias inside the Desktop7 namespace block pointing IPackage at global::RepackageMsix.IPackage so that qualified references inside this namespace still reach the package model namespace. Other files under this namespace probably need the same check. A build is the main test. A round-trip of a ControlPanelItem that contains comments should show the comments formatted exactly as before.